The backtest CSV export and the Monte Carlo equity chart have two bugs. The summary's net profit and final equity lines use grouped number formatting, so thousands separators insert extra commas and break the CSV columns. The Monte Carlo percentile bands are also plotted one trade late, because each point is paired with the previous trade's exit time. Both should come out correct and aligned.

In the CSV export, the summary rows are built as "label,value". Most values use fixed formats like F2 and F4, but net profit (Result.TotalPnL) and final equity (Result.FinalCapital) use N2. N2 groups digits with the culture's separator, which in common cultures is a comma, so any value of 1,000 or more splits into extra CSV fields. I want both switched to F2 to match the other rows. That keeps two decimals and drops grouping. Quoting the field would also work, but the rest of the summary is unquoted, so F2 is the consistent choice. A test should export a result with PnL and capital above 1000 and check that each summary row has exactly two fields.

In the Monte Carlo chart loop, each of the tradeCount points takes its timestamp from trades[Math.Max(i - 1, 0)]. That makes points 0 and 1 share the first trade's exit time, and every later point lag by one trade. percentilePaths[i] is the cumulative P&L after trade i, so its time should be trades[i].ExitTime. Indexing directly also stays in bounds for i < tradeCount, provided trades has at least tradeCount entries, which I should confirm. A test should check that the timestamps are strictly aligned with trade exit times and contain no duplicate first time.